The activity query service no longer builds against the current entity enums. It still refers to enum members that are not there by those names: the man-day workload unit and the generic image byte-array format, which it uses for the project summary row and the current-state icon column. A null-coalescing argument passed to the view refresh also fails to type-check. The file should compile again and behave as before. The summary row should still report workload in man days and duration in minutes per day, and the state icon should still be returned as image bytes.

When the project view is built, the root row's AdditionalValues get a "WorkloadUnit" entry set to WorkloadUnit.Mds and a "DurationUnit" entry set to TimeUnit.MinutesPerDay. CreateCurrentStateIconProperty marks the "Icon" column's bytes with ByteArrayFormat.DataImageInSvg. Neither member matches the names the EntityEnums types use now. The man-day unit is ManDays, and the generic icon format is ByteArrayFormat.Image. Other query services and view models are being moved onto the same names, for example ActivityKind.Activity and the spelled-out control-flow relationship types. So I'll use the enum names as they are and not add aliases or mappings. The icon comment will say the icon is returned as an image, not as SVG. Whatever reads CurrentStateIcon probably has to detect the actual image type now, and that code still needs a look.

The Refresh call passes customizedViewTypeForViewComposition ?? viewTypeComposition.ChildViewType. The two operands probably have different static types, so the compiler can't pick a result type for the coalesce. I'll cast the right-hand side to object. The expression then types as object and still returns the customized view type when one is set, otherwise the child view type. Refresh probably accepts object in that position, which I need to confirm. I'm keeping the check inside the coalesce instead of splitting it into an if/else, because that would duplicate a call with many arguments.

Tests should check that the project root row reports WorkloadUnit.ManDays and TimeUnit.MinutesPerDay and leaves existing keys alone. The CurrentStateIcon property should carry ByteArrayFormat.Image with IsBuiltInProperty set. Refresh should get the customized view type when it is non-null and the child view type otherwise.